The device UI class in DeviceSD1.UI has several misspelled or misleading names that make it harder to read and search. The online-state callback calls its flag "result" when it is really a state. A local variable in the language-change handler is spelled "seletedLanguage". The private device setup helper is spelled "IntializeDevice". The disposal helper is called "Disposable" and takes a PascalCase parameter, which departs from the usual .NET dispose pattern. Please clean these names up so the class reads correctly and follows normal conventions. Behaviour must not change.

Right now OnlineStateChanged takes a bool named result and passes it on to _View.OnOnlineStateChanged and _Device.OnOnlineStateChange. The value is the online state, not the outcome of an operation, so I'm renaming it to state. In the language-change method, the Language found in SupportedLanguages.Lanuguages is held in seletedLanguage, which I'm correcting to selectedLanguage. The private IntializeDevice(DtmInfo) becomes InitializeDevice, and its one call inside the dispatcher lambda changes with it. Dispose() currently forwards to a private Disposable(bool IsDisposable). I'm renaming that helper to Dispose(bool isDisposable) so it matches the standard pattern's name and gets a camelCase parameter.

All of these are private members, locals or parameter names, so nothing outside the file depends on them. The one thing I need to check is the public parameter rename: a caller using a named argument like result: would stop compiling. A project-wide search should settle that. I'm leaving the Lanuguages property alone even though it is misspelled too. It belongs to another type, and renaming it would reach beyond this class. The same goes for the typos inside comments ("Intialize", "requestd"). I could fix them, but they don't affect identifiers, so I'm leaving them for now.

The new private Dispose(bool) is an overload of the public parameterless Dispose(). The arities differ, so overload resolution from Dispose() to Dispose(true) is unambiguous. It stays private and non-virtual, which means subclasses can't hook into it, the same as before. This is a pure rename. The existing tests, or a build plus a smoke run of language switching, online-state propagation and disposal, should be enough to confirm nothing changed.